The tree-data pages still call the shared database helper's getDataSet with an explicit Nothing as the third argument. This happens everywhere they load execution rows, off-budget bill lines, department and subject lists, and contract expense data. The extra argument is only noise. These calls should use the plain two-argument form, so the page stays consistent with how the data layer is meant to be called and keeps working when that helper's signature changes.

In this spot the page builds two queries for a year. The first reads year-level rows from VBUDGET_EXECUTE, with BDE_MONTH=0 and bills other than CANCEL or NO. The second reads vbill_content_detail lines for subjects that have a year-level budget row. Each query goes to DBBase.AppDB.getDataSet with sysParams, the SQL text, and a trailing Nothing. That Nothing carries nothing: no parameters, no options. So the call can drop to getDataSet(sysParams, sql) and the result should be the same. This probably relies on getDataSet having a two-argument overload, or an optional third parameter that defaults to Nothing. I still need to check that in the data layer, and confirm the two-argument form does not take a different path, such as another connection or no timeout.

The same pattern shows up in the other Show_TreeData pieces: the monthly execution and off-budget loads, the Dept and Fee tree queries, and the contract content and CBCSB-HZ lookups. Of those, the contract content and CBCSB-HZ lookups go through AppDB directly. I'll change them all together so no three-argument call is left behind, and leave the SQL text and its filter comments as they are. The project has to compile once every call is updated. A check should confirm that the year-level sums and the Cells(6) drill-down give the same numbers as before.